In the game list loop, the local variables holding the version fetched from the server and the computed update status are named `bv` and `bs`. The names say nothing, which makes the version comparison hard to follow. They should have descriptive names, and the program's behaviour must not change.

The loop over `games` reads the local version from version.txt, or uses "Нет" if the file is missing. It fetches the remote version from `version_url` and trims it. It compares the two to choose "OK" or "ОБНОВИТЬ", then prints one line per game. The remote value sits in `bv` and the status in `bs`, and it is unclear what those abbreviations stand for. Next to the clearly named `localVer`, they make the comparison harder to read than it needs to be.

I'll rename them to `serverVer`, which pairs naturally with `localVer`, and to `status`. This is a pure rename. Both variables are declared inside the loop body, so the only references to update are the comparison and the `Console.WriteLine` call in that block. The string literals, the comparison, and the output format stay exactly as they are. There is no logic to test beyond checking that the printed line for each game is unchanged.